Some native interop calls still pass bare magic numbers, such as the UI Automation text pattern id in the terminal selection reader and the extended-style index in the sticky-click window probe. Readers cannot tell what these values mean without looking them up. Each should say what it refers to by name.

In NativeUiaTerminalFieldSource.ReadSelection, I call GetCurrentPattern with the literal 10014 and then check whether the result is an IUIAutomationTextPattern. If it isn't, I return NativeSelectionState.Unknown. The number is correct, but nothing near it says it is the text pattern id. Elsewhere, StickyClick passes -20 to GetWindowLongPtrW and relies on a comment to explain that it is GWL_EXSTYLE.

The fix is to use named constants. UIA_PatternIds.UIA_TextPatternId already comes with the interop types, so I don't need a private const in this file. For the window style I'll refer to BackgroundWindows.Native.GwlExStyle, which keeps the Win32 constants next to the P/Invoke declarations and makes the comment unnecessary. The behaviour stays the same as long as the named values equal the old literals. I still need to confirm UIA_TextPatternId is 10014 in the interop assembly I reference, and that GwlExStyle is declared as -20. A test would only need to check that a text-pattern element still yields a selection state and a non-text element still gives Unknown.